The Dynamics AX collectors ("dynamics-ax", "dynamics-ax-batch", "dynamics-ax-sequences") are only checked against an AX 2012 R3 database. Older Axapta 3.0 installations on SQL Server 2005 are laid out differently. RECIDs are 32-bit, batch jobs live in a BATCH table, and dates are stored as a local date plus a separate seconds-since-midnight column. Such a database should be recognised as Axapta 3.0, and its batch jobs, number sequences and RECID headroom should be reported correctly. Times should come out in UTC and RECID usage should be measured against the 32-bit limit.

The test class seeds only an AX 2012 R3 database, with PARTITION columns, NUMBERSEQUENCESCOPE and a model database beside it. It asserts things like a 64-bit RECID for CustTable and a last-clean time in UTC. Nothing pins down how the three Dynamics AX collectors behave on an Axapta 3.0 schema. The collectors probably need work alongside this test for that layout, and the test is how I prove they read it. I also widen the class summary so it describes both kinds of database.

The 3.0 schema differs in ways that matter to every collector. RECID and SYSTEMSEQUENCES.NEXTVAL are int, not bigint. Batch jobs sit in BATCH, with CLASSNUM, COMPANY and GROUPID columns and RECID as the key. STARTDATE and ENDDATE are datetime values at midnight, with STARTTIME and ENDTIME holding seconds since midnight. NUMBERSEQUENCETABLE carries DATAAREAID directly and stores its last clean as LATESTCLEANDATE plus LATESTCLEANTIME. These values are in the server's local time, not UTC, so they have to be combined and converted. I seed the minimum set of tables: SQLDICTIONARY, DATAAREA, BATCH, NUMBERSEQUENCETABLE, NUMBERSEQUENCEREFERENCE and SYSTEMSEQUENCES. I run them against a MonitoredInstance that reports version "9.0.5000.0", so detection cannot lean on 2012-only objects.

Every expected value follows from the seed. The database must be detected with the Axapta 3.0 version. The single BATCH row has CLASSNUM 123, GROUPID NIGHT and STATUS 4. It should give the caption "Klasse 123 (gruppe NIGHT)" and the Finished status. Its planned start is yesterday plus 7200 seconds, which is two hours. Its end is yesterday plus 7500 seconds. I build the expected times from DateTime.Today.AddDays(-1) and call ToUniversalTime on them. That checks the local-to-UTC conversion and not just the sum. The seed dates use DATEADD(day, DATEDIFF(day, 0, GETDATE()) - 1, 0), which is yesterday at midnight on the engine's clock.

For sequences, LOWEST 0, HIGHEST 1000 and NEXTREC 250 should give 25.0 percent used. The format "####" should give a capacity of 9999. The matching NUMBERSEQUENCEREFERENCE row should mark the sequence as referenced. Company should be "dmo", read from DATAAREAID. The last clean is yesterday plus 3600 seconds, converted to UTC. For RECIDs, SYSTEMSEQUENCES has NEXTVAL 1073741824 for table 77, and SQLDICTIONARY maps 77 to CustTable. The RecId entry should therefore report 32 bits and 50.0 percent, since that value is half of 2^31. I round UsedPercent to one decimal so floating-point noise cannot break the check.

The risky edge is the clock. The expectations use DateTime.Today on the test host, while the seed uses GETDATE on the engine. This works if both share the process's local time zone, which is probably true for the embedded engine. A run that crosses midnight between seeding and asserting could still disagree by a day. The conversion should use the local zone the stored times were written in. A fixed offset would be wrong, and DST around yesterday should fall out of ToUniversalTime on both sides. Another edge is the signedness of 32-bit RECIDs. The percentage has to be taken against the positive int range, or the 50 percent figure would come out halved.

A separate small tidy-up touches the performance collector tests. They assert that a setup script produces no messages above severity 10. They currently filter with Where and then call Assert.Empty. Switching to Assert.DoesNotContain with the predicate keeps the same check, and a failure would then show the offending message directly.